When several payroll entries (Nomina) in the detailed worker listing share the same Ficha, that Ficha's day-and-hour variations are counted once for each entry. This inflates the days and hours shown in the summary. Each Ficha's variations should be counted only once.

CalcularDiasHorasResumenNomina casts each Nomina to Sueldo and takes its Ficha. It then flattens every Ficha's Variaciones and keeps the ones that lie fully inside the period, meaning inicio <= Valor.Inicio and Valor.Fin <= fin. When two nominas point at the same Ficha, the SelectMany pulls that Ficha's variations in twice, so that Ficha's days and hours are counted twice. The related atrasos listing has the same flaw and gets the same fix: a Distinct over the fichas before flattening, with its comment updated to match.

I'm deduplicating the fichas, not the resulting variations. The duplication comes from repeated fichas, and removing them keeps the filter and the OfType step unchanged. Distinct relies on reference or default equality. If the same Ficha can be loaded as separate instances, this won't catch it, and how the fichas are loaded still needs a look. A test should give two nominas sharing one Ficha and check that its in-period variations count once, while variations on distinct fichas are all still counted.